The bottom-bar pet button does nothing useful today: clicking Btn_Pet in the game UI does not bring up a pet panel. Players should get the pet window, opened on the mounts (Ride) view. It should show the current mount's name, level and base attributes. The Pet and Spirit tabs should say they unlock at levels 10 and 12. The close button should dismiss the window cleanly.

The test class already drives the client through `this.game.Do` and `this.game.Screen`, and it checks panels under the `Panels` prefix. The pet button, `UIRoot/PanelRoot/GameUI/rbottom/UI_BottomWindow/Btn_Pet`, probably has no handler that loads and fills UIPet, or the panel never gets data for the Ride page. So I need to make it open UIPet on Ride and fill `Info/Name` with the colored mount name, `Info/Level` as "Lv.1", and the first base attribute as "Life" with "500". The mount data probably comes from game config or the server, and I still need to check where it lives before I wire it.

The Pet and Elf paging buttons are level-gated. They should not switch pages. Each should show a gmtipslabel tip naming the level: 10 for Pets, 12 for Spirits. After such a refusal the Ride info has to stay on screen, which is the edge case the test pins down. Closing through `PlayerInfo_MainBG/BtnClose` must remove every UIPet node and return the screen to the functions layer. I'm writing this as a new Fact that goes end to end, alongside the existing panel tests.